The missile ammo setup in FireMissile calls `base.GetComponent<PlayerShip>()`. That `base.` qualifier does nothing, is unusual in Unity scripts, and makes the line read as if it were deliberately reaching past an override. It should use plain `GetComponent` like the rest of the codebase, with the same behavior.

The method sets the missile count from the ship type. It reads the upgrade level from `wpnDataManager.msleBmbUpgrades` at row `shipType - 1`, column 1. It uses that level to index `msleBombStats[shipType - 1].ammo`, stores the result in `playerManager.maxMsles`, and copies it into `playerMissiles`. Both lookups call `base.GetComponent<PlayerShip>()`. FireMissile derives from MonoBehaviour and, as far as I can tell, does not hide `GetComponent`, so `base.` resolves to the same inherited method. The qualifier is noise that suggests an override where there probably is none.

I'll drop `base.` in both places and leave the indexing, the `- 1` offset and its comment untouched. I considered caching the PlayerShip lookup in a local. It's a reasonable follow-up, but it goes beyond this cleanup. Behavior doesn't change: a ship type of 2 should still read row 1, and `playerMissiles` should still equal `maxMsles` after initialization.